Copying a lamp/switch object that has its switch enabled crashes with a null reference. The copy constructor fails before it has finished building the object. Copies of switch-enabled objects should build cleanly and end up with the same switch actions as the source.

In the copy constructor, `_LSType` is set on the field first, and then `EnableSwitch` is assigned through its setter. The setter checks `_switchAction.Count` to decide whether to add a default action. `SwitchAction = tmp.SwitchAction` only runs later, after `DispNorm` and `DispToutched`, so at that moment `_switchAction` is still null. Any source with the switch enabled therefore throws. I could reorder the code so `SwitchAction` is assigned before `EnableSwitch`. I won't, because the setter would then see a non-empty list and behave differently. It is also fragile, since other setters may depend on this order.

Instead I'll create an empty `SupList<SwitchAction>(this)` right after the interlock address is set up. The setter then sees an empty list and may add a default action, which is harmless: the later `SwitchAction = tmp.SwitchAction` replaces it. I still need to check that the `SwitchAction` setter replaces the list rather than appending to it. If it appends, the copy gains an extra default action. I'll reword the existing comment to match. A test should copy a switch-enabled object with known actions and assert that no exception is thrown and that the action count and contents equal the source's. A second case should do the same with the switch disabled.